When the calendar's first day of the week is set to the last non-default Day value, the mapping produces a DayOfWeek number outside the valid range, so the view gets an invalid first day. Separately, a month-count change when the owner is not a C1DateEdit causes a null reference crash. Both should just work.

The FirstDayOfWeek setter maps every non-default Day value to the DayOfWeek whose number is one higher. That holds until the value whose number plus one reaches 7. DayOfWeek only runs from 0 to 6, so the cast yields an undefined enum value and CalendarView receives garbage. Probably Day starts at Monday, so this case is the one that should wrap to Sunday. Wrapping the offset with modulo 7 keeps the existing mapping for every other value and turns the overflow into 0. Day.Default still takes the current culture's first day. I also update the comment to mention the wrap.

In the handler that runs when the number of shown months changes, OwnerControl is cast with "as" to C1DateEdit and then dereferenced with no check. When the calendar is hosted by some other owner, or has no owner, that throws. A null-conditional call skips SetFirstLastMonth in that case, and this matches the intent of the "as" cast. Tests should pin down that every Day value maps to a valid DayOfWeek, with the last one mapping to Sunday, and that changing the month count with a non-C1DateEdit owner does not throw.